The out variable that receives the result of Sql.Execute has a different name in each business-entity data class: `delta` in the appointment classes, `scopeIdentity` in the customer payment class, and `errorCode` in Contact, ProviderGroup and LaborRate. None of these names says what the value holds. `errorCode` and `scopeIdentity` actively mislead, and readers have to look up Sql.Execute to learn what comes back. The Delete and Update methods should use one accurate name, so the code reads the same everywhere and nobody misreads the value.

In the AppointmentOwner data class, both Delete and Update declare `int delta = 0` and pass it as the out argument to Sql.Execute. Delete passes it twice: once for the DELETE against [AppointmentOwner], and again for the INSERT into DatabaseUpdateLog, which only runs if the delete succeeded. Nothing reads `delta` afterwards. The pass/fail decision comes from the bool that Sql.Execute returns, and that is ANDed into `success`. The out value is simply ignored, and its name hints at some change amount that the code never uses.

Looking across the other entity classes, the same out slot is called `scopeIdentity` or `errorCode`, which contradict each other. I'm treating the value as the affected-row count and naming it `rowsAffected` in every class. I still need to confirm that Sql.Execute's out parameter really returns that before settling on the name. This is only a rename: the SQL text, the parameters, the success logic and the IsDirty handling all stay exactly as they are. I am not starting to check the count, for example failing a delete that matched zero rows. That would change behaviour and deserves its own change.

Because the rename is local, no tests should move. Existing save and delete tests should still pass, including the case where the DatabaseUpdateLog insert is skipped after a failed delete. A quick search for any remaining `delta`, `errorCode` or `scopeIdentity` passed to Sql.Execute will catch classes I haven't touched yet.